On the new-project page, the login check runs only on the first request. A postback from a visitor with no Session["Username"] still runs the page's handlers. Every request, postbacks included, should send such visitors to Default.aspx, as the other pages should.

Today Page_Load checks Session["Username"] inside the !IsPostBack block, together with the one-time setup: the date-box attributes and the commission items. On a postback that block is skipped entirely, so the check never runs. The event handlers then run whether or not anyone is logged in. This happens, for example, when the session expires while the form is open. I am moving the check above the IsPostBack test. Response.Redirect with only a URL ends the response, so neither the setup nor any postback handler runs after it. I prefer this to repeating the check in each handler, because handlers added later could miss it. I keep the setup inside !IsPostBack so the commission items are still not added twice.

The other pages built the same way need the same move. QueryProject, NewPayments, Payment and the rest all follow this pattern. A test should pin down three things. A postback with no session redirects to Default.aspx and the handler does not fire. A first request with no session still redirects. A logged-in postback behaves as before, without duplicated items.